When recovering messages, the header parser often drops the Subject, Date and MIME boundary, and the alternate "else:from:" sender line is never used. Messages come out with no subject or date, and multipart bodies are not split. Also, a short line right after a boundary header aborts parsing of the rest of the message. Recognised header lines should be picked up whenever they start with their keyword. A short continuation line after the boundary should not stop the parse.

Each header branch first checks that the line contains a keyword. It then takes a fixed-length prefix with Substring and compares the lower-cased prefix with the keyword. The lengths do not match the keywords. "subject:" and "date:" are compared against a 3-character prefix, and "boundary=" against an 8-character one, so those comparisons can never be true. "else:from:" is 10 characters but the prefix is 12. So that branch never matches, and a line of 10 or 11 characters throws. In the boundary branch, IndexOfAny on the following line searches a fixed count of 3. A next line shorter than three characters throws and, as the existing comment says, ends parsing through the outer catch.

The fix is to make each prefix length equal the length of the literal it is compared with: 10, 8, 5 and 9. Because the branch is only entered when the line contains the keyword, the line is at least that long, so the Substring call can no longer throw. A line that contains the keyword later in the text still fails the prefix check and is skipped, as intended. The related code elsewhere derives the length from the resource string's Length. Here the literals are inline, so I write their lengths directly and keep the existing substring-and-compare shape rather than restructuring. For the continuation line, I clamp the IndexOfAny count to the smaller of 3 and the line length. The existing `num8 <= 3` test still holds, and at most one continuation line is appended.

Tests should feed a message whose headers start with Subject:, Date: and boundary= and check that each is captured. They should check that an "else:from:" line supplies From only when From is empty. They should also cover a header line that is exactly the keyword's length, and a boundary followed by a line of one or two characters, checking that parsing continues past it.